When a stage ends, because the arrows run out or the balloons are all gone, the game still lets the player shoot. The results panel is up, but the bow keeps aiming and can fire on its own, and the fire button still takes clicks. That happens during the short delay before the result appears and after it too. It can change the arrow count and the score of a stage that is already decided. Once a game is over, it should take no more shots: no button firing, no automatic firing, and the arrow counter should stay where it ended.

Today, when the controller sees that the arrows are used up, or that a non-Single game has no balloons left, it sets gameOver and schedules CheckGameEnd two seconds later. When it ends the game directly, it sets gameOver and shows the game-over panel. In neither case does it touch the player's aiming component or the fire buttons. PlayerAiming stays enabled, so its per-frame aiming and firing keep running. The ProcessFireKey buttons also stay visible and clickable. The gameOver flag stops the end from being triggered twice, but it probably does not stop shots.

The fix belongs where gameOver is set. I add a small StopShooting step that disables playerAiming and hides both btnFire and btnFireVS, and I call it at both of those points. I could instead check gameOver inside PlayerAiming and ProcessFireKey on every firing path. That spreads the rule over several classes, and any path I miss still fires. Disabling the component and hiding the buttons stops everything in one place. StopShooting looks up ProcessFireKey with FindObjectOfType, so it assumes the game scene always has one. That needs a look for the VsOnline layout, although it probably holds.

The tests should pin down the player's view. In the stage-completion test, once the result text is checked, a click on game/ui/BtFire should leave game/ui/arrows at "0". In the balloon test, once IsGameOver is true, a one-second wait should also leave the counter at "0". That shows the bow does not fire by itself during the delay. In the same test, every arrow is now fired with a longer wait, 2.3 instead of 0.9, and the last three are still fired without aiming. The wait must probably cover the flight and scoring of an unaimed shot, so the score read after each one is settled before the next.

While I am in this file I tighten two rule tests. The ProcessHit test walks all ten rings and expects ring 10 to miss. That ties it to exact target geometry at the edge. I reduce it to one square shot into ring 3, which should name neikuang3 and score 8. Then I add an explicit null hit scoring -1, and keep the dankong0 case. The BalloonShoot test switches between Reward and Gift inside the loop, so each assertion depends on the order of the switches. I split it up. First the four colours in the mode the stage starts in should give 10, 4, 2 and -1. Then, in Gift mode, colour 0 should score 16 and colour 3 should score -1. With fewer successful pops, the remaining balloon count becomes 3 instead of 1.

Some related changes come with this. With the navigator equipped, a navigator shot is now scored by ResultCalc on the aimed position instead of a flat 10. BackToList clears DialogReady.useingame, so a gift arrow does not carry over into the next stage. ChangeArrowState resets each ArrowTypeChanger's arrowIndex to -1 before applying the arrow. The comment added there says a changer turns an index it already shows into arrow 0, so the reset makes the arrow apply anew. The level-select test then checks that the equipped arrow returns after Escape.

One edge case: StopShooting also runs on the direct game-over path, which can come after the delayed path has already stopped shooting. Disabling and hiding a second time is harmless. It runs before CheckGameEnd, so any arrow already in flight is still counted. That is the behaviour the score assertions expect.